The multiprocessor platform adapter behaves correctly, but the code is harder to read than it should be. Boolean callbacks are wrapped in redundant ternaries. One comment is in Korean while every other comment is in English. The member-initialization loop repeatedly casts the same object. Several locals and a parameter have names that hide what they hold, such as `member` for register info and `allMembers` for the unassigned subset. There is also a leftover warning pragma. I want this tidied so the code reads clearly and the comments are consistent, with no change to runtime behavior.

This is a readability pass, so my rule is that every edit has to leave observable behavior exactly as it is now. In the constructor, the general-settings callback is `AssignedPlatform == null ? true : false`, which is just `AssignedPlatform == null`. The neighbouring comment already says it reports true exactly when no platform is assigned, so the shorter form matches the comment directly. The related files have the same pattern. `MPMemberSubstitute` builds its disconnected delegate behind a null check on a local that was just set to null, and the topology flag uses `== 0 ? false : true`. I'm simplifying all of these the same way so the style is consistent.

Next is the Korean comment above the `experimentFacade` null check. It says the facade is created in the constructor, so only a null check is needed. Every other comment in the file is English, so I'm rewriting this one in English with the same meaning and leaving the check itself alone.

In the daq initialization loop, the body casts `member` to `PlatformBaseSubstitute` twice, once for `IsVarDescActive` and once for `Identifier`. Meanwhile `platformInstance` is already in use for `VariableDescription` on the line between them. I want all three reads to go through `platformInstance`. The condition for this is that `platformInstance` really is `member` viewed as `PlatformBaseSubstitute`. It probably is, but I still need to look at where it is assigned before relying on that. If it were a different object, the identifier passed to `InitializeMember` would change. The `usedServiceID - 1` argument and the `Int32.Parse` of the serial number stay as they are, and so does the -1 default that the comments say this loop never passes on.

The renames follow one principle: each name should say what the value is. In `SetSubstituteTypeByDeviceTypeEnum`, the parameter is a `DeviceTypes` value but is called `platformType`. That is confusing next to the sibling method that takes a real `PlatformType`, so I'm renaming it `deviceType`. Because the method is an override, I should check that no caller passes this argument by name. In the substitute-type derivation, `platformObject` holds register info and `member` holds the first child's register info, so they become `registerInfo` and `firstMemberInfo`. In the assignment code, `allMembers` is filtered to members with no assigned platform, so `unassignedMembers` fits. The related files get the same kind of cleanup: `ist` and `obj` become meaningful names, the empty `DeviceInfos` block is removed, and the `onlineBehavior` local, which is assigned but never read, is dropped.

The `#pragma warning disable 169` around `m_STAInvoker` looks like dead weight. The field has an initializer, so as I understand the compiler, CS0169 would not fire for it anyway. I'm removing the pragma but keeping the field, since creating the invoker is probably what matters here. I'll check the build output for any new warning on that field, CS0414 for example. If one shows up, I'll decide whether to suppress that specific warning instead of the old one.

For verification, I'm relying on existing tests plus a few targeted checks. The general-settings first callback should be true with no assigned platform, false once one is assigned, and the second callback always false. `InitializeMember` should receive the same identifier and service ID as before for an active member. Only unassigned members should get new assignments. The substitute type should come from the first child's `PlatformType`, with an `ArgumentException` still thrown for a name that isn't a `PlatformType`. The build should not introduce any new warnings.